The editor's model classes for screen widgets, and the interface they share, still use the old "Xap" prefix. The product's naming now uses "Galvoza", so these types are being renamed to the Galvoza names across the project. The factory that turns a model object into its on-canvas control still refers to the old names and has to follow the rename. Afterwards it must build exactly what it builds today for every widget kind: labels, digits, bar graphs, progress bars, gauges, needles, masks, frames, logos, g-meters, maps and composites, both for new drops and for loaded documents.

This factory has one entry point, MakeComponent. It takes a graphic object typed as the shared interface, compares the object's exact runtime type against each widget model class and calls the matching Make method. Each Make method casts the object to its concrete class. It then builds a MovableObject with that kind's asset image, stores the control on the model and, for most kinds, places it on the canvas at pX, pY in the given layer. Gauge, needle, g-meter and map get a 150x150 default size and the mask gets 25x25, but only when Dropped is true. Composite passes Dropped as the first MovableObject flag and is not placed on the canvas here.

The need is purely a naming one. The model types are becoming Galvoza-prefixed, for example GalvozaLabel, GalvozaGauge and GalvozaComposite, and the interface becomes IGalvozaGraphicObject. Once those types are renamed, every typeof comparison, cast and parameter type in this file stops compiling. So I update the interface in every Make signature, the twelve typeof checks and the twelve casts. I touch nothing else: the asset URIs, the default sizes, the Dropped handling and the order of canvas placement and event wiring all stay as they are.

I am not using this rename to rework the dispatch. It is tempting to turn the chain of exact GetType comparisons into a switch on type patterns, or to move creation onto the model classes. But pattern matching would also match subclasses, and the documented exact-type dispatch would quietly change. MovableObject and DisplayDrawingObject dispatch the same way, so changing it here alone would make the layers disagree. A pure rename keeps this step easy to review. Any change in behaviour belongs in its own piece of work.

The rename goes past this file. The MovableObject constructor takes the interface and branches on the same model types. DisplayDrawingObject checks its parent against the needle and gauge types. The new Document.addComponent, along with SetFont's loops over the label and digit layers, already uses the Galvoza names, and the screen-delete delegate now takes GalvozaDeleteScreenEvent. Not every identifier changes: the XapDeleteScreenDelegate name and the XapParent member keep their old spelling, so this is a rename of types, not a blanket text replacement. Other callers of MakeComponent probably need the same update.

The risky edge is persistence. The project uses System.Xml.Serialization. If XmlSerializer derives element names or XmlInclude types from the class names, renaming the classes could change the names it writes and reads for each widget type. Documents saved before the rename might then fail to load or lose widgets. That still needs a look. If the names are not pinned with explicit attributes, they should be pinned to the existing names so old files keep loading. Reflection and string-based type lookups elsewhere probably need the same check.

A test should pin the behaviour down, not the names. For an instance of each of the twelve model types, MakeComponent should set a non-null Control, and types that place on the canvas should land in the requested layer at the given position. With Dropped true, gauge, needle, g-meter and map should become 150x150 and mask 25x25. With Dropped false, a loaded object should keep its saved size. A composite should get its control without being placed on the canvas. Loading a document saved before the rename and checking that every widget comes back would cover the serialization concern.